Every "back to menu" click on the playbook screens hides the current form and opens a fresh menu. The hidden form is never released, so repeated navigation piles up form instances. The modal info pop-ups are also left undisposed after they close. Over a long session the app's memory and handle use keep growing. Screens and pop-ups should be released once the user leaves them.

Right now button5_Click calls Hide() and then builds a new section menu and shows it. Because the old form is only hidden, it and its controls stay alive, and each round trip leaves another one behind. The comments even say this instance is not reused. Showing with ShowDialog() does not dispose the form when it closes, unlike Show(). So every pop-up built in the button click handlers, together with the Font set on its label, lingers until finalization. I'll swap Hide() for Close(). A form shown with Show() is disposed on Close, and a fresh menu is created each time anyway, so reuse is no concern. For the pop-ups I'll wrap ShowDialog() in using blocks for the form and the label's Font. That works because each handler creates its own font.

One thing to check is that none of these screens is the application's main form. Closing that one would end the app, so I need to confirm which form Application.Run owns. The same pattern repeats across the other section files, and each comment about hiding needs rewording to match. The Te_tjera handler keeps setting informationLabel.Text after the dialog returns. That label is then disposed, so it needs a look. A test should check that after going back the old form is disposed and the menu appears. It should also check that a closed pop-up reports IsDisposed.